The menu tests have grown untidy. Pressing the top bar's back button is copied out in several tests, some with an engine run after the press and one without. Helper methods are scattered between the tests. Both tests that open the gift pack only check that some PresentModel appears, so they would still pass if the wrong pack opened. I want each of those tests to check which pack board is shown. I also want the helpers gathered in one place and the back press written once. The scene builder should stop making prefab canvases that no test opens.

The test class today has a `Press` helper with a single caller, the role-button test. `TextOf`, `Levels`, `EnterItemChoice` and `BuildLoading` sit in the middle of the file, between the tests that first use them. The back button is pressed through `GameObject.Find("BackBtn").GetComponent<MenuBack>().OnPointerDown(Tap)` in three places, and two of those are followed by `Engine.Run(0.5f)`. The item-choice test instead keeps a `MenuBack` reference and presses it twice with no run in between. The top-bar test reads the diamond `Text` once into a local and checks it again after `AddObjectByObjectInfo`, while the other texts are looked up inline.

The weaker part is in two assertions. `BuyBut(1)` on `MainUiTop`, and the item shop after `addItemNum(1)`, both end with only `Assert.NotNull(GameObject.Find("PresentModel(Clone)"))`. Any pack, or a pack left open earlier, would satisfy that. The board image under `PresentModel(Clone)/CurUi/PreBoard` carries a sprite whose name tells which pack is shown. Asserting `pre_gold_2` for the quick buy and `pre_diamond_2` for the shop pins down the behaviour I actually care about. Those are the names I expect. I still need to check them against what each call sets before I rely on them.

For the cleanup, I'll add a `Back()` helper that goes through `MenuScene.Get<MenuBack>("BackBtn")` and then runs the engine for 0.5 seconds. I'll move all the small helpers to the top, next to `Menu()`. `Press` goes away, and its one use is written out in the role test using `MenuScene.Get`. I prefer `MenuScene.Get` over `GameObject.Find(...).GetComponent` throughout. It probably fails more clearly when the object is missing, and it matches the other lookups in the file. In the top-bar test, `TextOf` reads the component's current text on each call, so re-reading "TextDiamond" after the add behaves the same as holding the `Text` reference.

There is one edge case. The item-choice back test now runs the engine for 0.5 seconds after each press, where before it ran nothing between them. The first press must still close `infoBoard/itemChoose` and leave `LevelCanvas` up, and the extra time must not let a transition leave the level canvas early. The test's assertions check exactly this, so a run of it will show whether the timing matters.

Several things change alongside this in the scene builder. `MainSceneControl` now only needs `RolePrefab`, built as an inactive "RoleCanvas" with `Canvas` and `RoleUI`. Before this change the builder also made shop, mission, item and weapon canvases, but the role button is the only one a test opens. "EquipCanvas/Panel" is built with its own `Build` call, and the other names in that loop become bare GameObjects. The `. RectTransform` entry on MainCanvas is dropped. `BuildLevel` becomes a private void method, which means I have to confirm nothing else calls it or uses its return value. The comment on `BuildMain` moves settings under the top bar and mentions the role prefab, so it matches what is built.

The tests should still cover everything they did before. The role button opens "RoleCanvas(Clone)" and back returns to MainCanvas. The top-bar texts read 30 / 130, 2000, 50, 1 and a time starting with 5:5, and diamonds read 75 after the add. Back closes the item choice first and then the levels. Each test should also leave no log line starting with "Exception". The new part is the two sprite-name checks on the pack board.